A stored burette calibration cannot be read back into the domain. The persisted record keeps the measurements and calculations, but it drops the burette's nominal volume and the reference burette's uncertainties and certified volumes that the weighings were calculated with. Without those values, loading a calibration and recomputing it fails, so they need to be kept with the record.

Today the aggregate passes the candidate's UncertaintyValuePerVolume and CertifiedVolumes into RunCalculations in SetMeasurementsGroup and never keeps them. The mapper writes Measurements and Calculations to BuretteCalibrationDataModel, and Calculations may be null. So once saved, there is nothing from which to rebuild the inputs. I'll have the aggregate remember the last candidate's values via Tap after the coordinator succeeds. Then I'll give the data model flat fields for the device volume and for uncertainty and certified volume at 10, 50 and 100, instead of nested objects, to keep the stored shape simple.

Edge case: before any weighing both values are null, so the mapper only writes them when both are set. The decimals then stay at 0, and the reader must treat that as absent. DeviceVolume is cast to int, which needs a look if a volume can be fractional. The reverse mapping also needs category/type FromDataModel converters. A test should round-trip an aggregate through save and load and check that these values survive, including the case with no weighings.